The CovLoss coverage windows no longer build, because they still refer to coverage enum names that the model has renamed or moved. The coverage field and the profile list type now go by new names. The windows need to compile again, and the coverage field's label lookup has to keep working.

In this window, GetUIFieldName checks for CoverageModel.CovFieldEnum.Coverage and, when it matches, returns the text of _lblCov as the display name. The file also imports Ixrerio.MP.CovLoss.Enum. The coverage field in CoverageModel.CovFieldEnum is now called CovName, and that namespace probably no longer exists or is no longer needed, so the import and the old member name both break the build. The sibling CovLoss windows carry the same stale import. Another window also passes ProfileListType.CoverageName, which now needs to be ProfileListType.Coverage.

I am going to rename the check to CovName and drop the using directive, rather than keep an alias for the old name. That way the window stays tied to the field's real identity. Any other references to CovFieldEnum.Coverage across the UI still need a look. A test should confirm that GetUIFieldName(CovName) returns the label's content, and that every other field returns an empty string.